The rule that a layout scale of 0 or less counts as 1 is written out separately in the numeric up-down control, the label control and the font update. Since a default _Props has Scale 0, every control must treat it the same way. One shared definition is wanted so that height and font sizing cannot drift apart.

Right now NumericUpDownControl has a private Scale_LO that returns 1 when Get_Props.Scale is 0 or less and otherwise returns the scale. Suggest_Height multiplies ControlFactory.H_Def() by that value. LabelControl carries an identical copy. ControlFactory.Update_Font repeats the same test inline before it calls Get_Font. So three places encode one rule. If one of them ever changes, for example to clamp differently, a control's height and its font would scale inconsistently.

I'll put the rule on ControlFactory as a public shared Layout_Scale, since Update_Font already lives there and both controls already call into ControlFactory for H_Def. Both Suggest_Height methods and Update_Font will use it, and the private copies go away. I'm not reaching for another per-control helper or a base-class method, because LabelControl inherits Label and NumericUpDownControl inherits cB_USER, so they share no base class of their own. Behaviour should not change: Scale 0, negative scales, and positive scales all map exactly as before. A test could check that a default-props control suggests H_Def as its height, and that a scaled control suggests H_Def times the scale, rounded through CInt.